The status view's calculations and its handling of missing disks have no automated tests. That covers the progress percentage, the transfer speed, the time-left text, the next scheduled backup time, and what the form shows when the mirror disk, the primary disk or both go missing and later return. A regression in any of these would reach users unnoticed, as wrong numbers, misleading labels or an enabled "backup now" button that should be off. I want tests that pin down these results, including the edge cases, using the existing test stand and the private-member helpers.

The status view form computes what the user sees from private helpers. getCurrentPercentage, getSpeed, getCurrentSpeed and calculateLeftTime turn mirror statistics into numbers and text. getNextSyncTime turns a DS_SCHEDULE into a timestamp. getBackupServerName and getCurrentDiskInfo build the server and disk labels, and statusTimer_Tick refreshes everything. None of this is exercised today. I'm adding tests only, with no change to the form itself, so each test has to state the behaviour I expect precisely enough to fail on a regression.

For the arithmetic I call the private methods directly through Priv.Call, because driving them through the UI would hide off-by-one and rounding problems. The percentage must be measured from the activity's start value: start 100, done 300 and dirty 600 should give 25. I also want the rounding case (2 of 3 gives 67), the zero-progress case, and the all-zero case, which should read 100 rather than divide by zero. getSpeed should return the difference over the interval, and 0 when the counter went backwards or the interval is zero.

getCurrentSpeed is stateful: it remembers m_lastState and m_lastTime between reads. I shift m_lastTime back by four seconds before each read and multiply the returned rate by the elapsed time the form recorded, so the test checks kilobytes moved and doesn't depend on the wall clock. The first read should give 0 and a 4096000-byte step should give 4000 KB. Switching the state from snapshotting to rollbacking should reset to 0. I set the totalDone value in both snapshotProgress and rollbackProgress because I'm not sure which branch of the progress union the method reads for each state.

calculateLeftTime returns null at zero speed. Seconds and minutes appear to be truncated (90 seconds reads as 1 minute), while hours appear to round at the half hour (2 h 20 min gives 2, 2 h 40 min gives 3). Pinning both pairs records that difference explicitly. Expected strings are built from Res keys so the tests don't depend on the language.

For getNextSyncTime I build the expected values from DateTime.Today and convert the returned Unix seconds to local time. The daily start at 0 has always passed, so it should land tomorrow, and a start at 86399 should land later today. For weekly runs I cover the next weekday and the same weekday, which should be a week out unless the time is still ahead today. A policy enabled in three days at noon should push the first daily run to the following midnight. A period of 0 or 0x7fffffff means no schedule and should return 0. Near midnight the 86399 cases could race, which is a known but small risk.

The lost-disk scenarios go through the real form. Behind.Open and Behind.Protect set up the form. The DEMOUI_MACHINE variable, fed from stand.Machine with edits that mark disks as gone, drives the refresh on each statusTimer_Tick. For mirror lost, primary lost and both lost, I check the status, server, storage, size, disk-combo and backup-time labels, and for mirror lost and primary lost I check that backupNowButton is disabled. Clearing the variable should restore Normal, the disk name, the storage ID 1002, and an enabled button. A separate test feeds an unknown disk key into m_currentCongif and expects the offline disk name plus the lost-mirror labels. It also asserts that this does not flag GlobalCaller.g_apiCaller as having no connection.